The public helper that writes an exception and its inner exceptions to a multiline trace has its own copy of that logic. The server's own log entries have theirs too. The helper should write exceptions exactly as the server's own log entries do, so both kinds of trace look alike.

Right now the public CollectException in the Web namespace loops from the outer exception inward. For each one it writes "Exception" with the full type name, "Message", every property value as "Exception." plus the name (with the index when there is one), and "StackTrace" only when it is not empty. WebApplicationServer in Hosting has a private CollectException with the same signature. Its comment says it walks outermost first and writes a stack trace only when one exists. These are two copies of the same job, and nothing keeps them in step. If one changes, callers of the public helper get traces shaped differently from the server's.

I'll make the server's method internal and have the public helper delegate to it after its null check on builder, which it keeps. I'm not copying changes in both directions, and I'm not making the server's method public, because the public entry point already exists. I still need to check how the server's version handles a null exception and how it formats property keys. Callers may see different keys if the two copies have already drifted. A test should compare the helper's output with the server's for a nested exception that has a custom property and one inner exception without a stack trace.